The program loads its item and sales data from absolute paths, a C:\VELMERIO\Small Basic\Assignment\SmallBasic\File\ directory, for itemdata.txt and salesdata.txt. On any other machine, or from any other folder, it cannot find the files, and the tables and the Question 5 output come out wrong. It should read itemdata.txt and salesdata.txt from wherever it is run, so it works on other machines and so automated tests can supply their own item and sales data files and check the tables and the Question 5 stock warnings.

Right now the loading loops call File.ReadLine with a fixed path under C:\VELMERIO\Small Basic\Assignment\SmallBasic\File\. The loop from 1 to 5 reads itemdata.txt and the loop from 1 to 8 reads salesdata.txt. Each line goes into str[n][i], and its length goes into length[n][i] for the splitting and padding that comes later. Because the path is absolute, the program only works on the author's machine and in that exact folder. Anywhere else ReadLine gets nothing useful, and every table built from str prints blanks or garbage.

The simplest fix is to pass just the file names, "itemdata.txt" and "salesdata.txt". They then resolve against the current working directory, probably the folder the program runs from. I also considered a configurable base path, or a path worked out from the executable's location. I'm not doing either: each adds machinery, and tests would still have to agree on a location. A bare relative name lets a test write its own fixture files into a temporary working directory and run the program there. I'll also update the comment above each statement so it matches the new call, since those comments mirror the Small Basic source line.

Edge cases. Nothing changes in how lines are handled after they are read. The loop bounds of 5 item lines and 8 sales lines stay as they are, so fixtures must hold at least that many lines. If the working directory lacks the files, the program will misbehave just as it does today on a foreign machine. That is acceptable, but it is worth a look whether anything else in the project still points at the old directory.

The tests should pin down the behaviour that depends on the files being found. For the item table, each row should be split at commas, with fields of up to seven characters padded and the last field left unpadded. A name of eight characters such as "Notebook" shows where that padding cutoff falls. For the sales table, rows should be split at commas with no padding.

For Question 5, each sale should be matched to its item by code, and a warning printed when the quantity sold is above a tenth of the stock. The boundaries matter: 6 of 50 warns, 5 of 50 does not, 5 of 45 warns, and 10 of 100 does not. A sale for code 9999, which matches no item, should print nothing. These tests only pass if the program reads the fixture files from the working directory, which is exactly what this change makes possible.